In the ray-against-hull-edge crossing code in MaterialContainerMaskMath, the edge vector is named `direction2`. That reads like a second ray direction rather than the hull edge it is, which makes the intersection math harder to follow and check. The name should describe what the value is, and the behaviour must not change.

Inside the loop over hull edges, the code takes `start` as `hull[e]` and the vector from it to the next hull point (wrapping with `% hull.Count`) as `direction2`. It then computes `sweep` as the cross of the ray `direction` with that vector. For a non-parallel edge it computes `along` and `across` from cross products, and it rejects the hit when `along` falls outside the edge with the 1e-5 tolerance, or when `across` is negative. Calling the edge `direction2` hides which operand is the ray and which is the segment, and that matters when checking sign conventions. I'm renaming it to `edge`, which also fits the existing comments about "the edge".

This is only a rename. The operand order in both cross products stays the same, so `sweep`, `along` and `across` come out identical, and so does the parallel-edge branch that uses the 1e-6 threshold. The neighbouring renames in other files (layerHeight, anchor, step, stepRotation, outerRing and so on) follow the same aim of clearer names. No new test is needed, but the existing mask tests should still pass unchanged.